The test asserting that the Users collection's CollectionChanged events fire on the main thread names the main-thread ID through the Android-specific Xamarin.Forms platform namespace. That ties the test to one platform. It should compare against the main thread without depending on Android, so it builds and runs wherever the tests do.

The test subscribes to CollectionChanged on the ClockItViewModel's Users collection and records the managed thread ID of each event. Once more than one event has arrived, it asserts that every recorded ID equals Xamarin.Forms.Platform.Android.MainThread.ThreadId. That fully qualified reference pulls in the Android platform layer. The test otherwise drives a simulated phone host, so this reference is probably the only place it couples to Android. If that assembly isn't referenced, or its main-thread notion differs from the one the test host uses, the test either fails to compile or compares against the wrong thread.

The fix is to refer to an unqualified MainThread.ThreadId. I still need to check that a MainThread type with a ThreadId member is reachable from this file through an existing using directive or the test namespace, and that it reports the thread the host actually dispatches UI work on. The assertion logic stays the same, including the lock around threads and the requirement of more than one event. The test should still fail if any collection change is raised off the main thread.